The EditArticoloTests test that saves a new article ("ARANCIATA 33CL") cleans up by deleting only the ARTICOLI rows whose description starts with "ARANCIATA". The price lists linked to that article, in LISTINI_ARTICOLI and LISTINO, are left in the test database. An orphaned price list that belongs to no article stops a later propagation, so leftovers from one run can break later runs or other tests. Cleanup before and after the test should leave no trace of the test article, including its price lists.

Right now NewArticleIsSavedAndReloads runs one statement before and after the test, deleting from ARTICOLI where DESCR like 'ARANCIATA%'. Saving the article from frmEditArticolo probably also creates price list rows. Those stay behind: a LISTINI_ARTICOLI row pointing at an article that no longer exists, and its LISTINO row. A price list with no article stops a propagation, so the database gets worse with every run.

I'll add a small shared helper, Elimina(oConn, cDescr), that runs three deletes in order. The order matters. LISTINO is deleted first, selecting the IDLISTINO values through LISTINI_ARTICOLI and then the ARTICOLI match. LISTINI_ARTICOLI is next, then ARTICOLI last. Deleting ARTICOLI first would make the subqueries find nothing, and the price lists would still be orphaned. The description prefix goes in as a bound parameter :pD with "%" appended, so the test no longer builds a literal LIKE string, and both call sites share the same code. I could have inlined the three statements twice, but a helper keeps the before and after cleanup identical. It could also be reused for other article names in this class.

One edge case: the pre-test cleanup has to handle leftovers from earlier runs that used the old single delete. ARTICOLI rows matching ARANCIATA% still get removed, but LISTINO rows whose links point to articles already gone won't be matched by these subqueries. Those may need a one-time manual cleanup. The test's assertions stay the same. What matters is that after it runs, no ARTICOLI, LISTINI_ARTICOLI or LISTINO rows for the test article remain.